The report pages call their shared report helpers through a class named ObtaRa. The name says nothing about what the class does, so the report code is hard to read and search. Every report page, including the List of Covered Members report, should use a clearly named helper. Report output and behaviour must stay the same.

In this report, the page builds its data sources from ds.Tables[0] and ds.Tables[2], plus a logo table queried from TK_ORGANIZATION_SETUP_T. Each of these tables goes through ObtaRa.GetDataSet with a dataset name the RDLC expects: "ListOfCoveredMembers", "ListOfCoveredMembersSummary" and "OrgDataSet". Other report pages use the same class for GetDataSet, PrepareReport and WriteError. The class name gives no hint of its purpose, and the call sites are spread across many reports. I am renaming the class to ReportHelper and updating every caller in one pass, so no page is left pointing at the old name. I am not adding a forwarding alias. An alias would keep the unclear name alive and invite new uses of it.

Only the class name changes. The arguments stay as they are, including the dataset name strings, which must still match the names the RDLC files use. I am also leaving the SQL, the SetImagePath call and the stray extra semicolon alone, to keep the change to a pure rename. The helper's definition and any other callers still need a look so the build stays clean. A check should render this report and confirm that all three data sources still bind.